The spin wheel's "don't repeat the last prize" rule misbehaves. The reduced chance for the previous prize is not based on that prize's own weight. A claimed prize is not remembered as the last one. A wheel whose only weighted prize is the last one (for example, weight 1) crashes on the next spin. Repeats should get a third of their own weight, claims should count as the last prize, and that case should redraw the last prize.

In the weighting loop, when index j equals _lastGenerateItem, the code divides _chancesOfWinningCurrentItem by three. That field still holds whatever weight was computed for the previous item, so the penalty depends on the item order rather than on this prize. I'll compute it from item.ChancesOfWinning instead. The other problem is tracking. _lastGenerateItem is only updated when _generateItem is not -1 at the next generate. ItemClaimed resets _generateItem to -1, so after a claim the previous prize is probably never recorded. Setting _lastGenerateItem = item in ItemClaimed makes the claimed prize the one that gets penalised.

Rounding a third of the weight means a weight of 1 becomes 0 and drops the item out. If nothing else has weight, dicitionary is empty and indexing it throws. When the list is empty and _lastGenerateItem is at least 0, I'll return that last prize rather than failing. If every weight is zero and there is no last prize, it still throws, and the comment should say so. Tests should pin the 10→3 weighting and that a claim sets the last prize. They should also check that a lone weight-1 prize is drawn again.